When fetching the user's WebDrive folders fails before the folder calls themselves run, the change-user step of the configuration wizard handles it poorly: the fault goes unreported and no error appears. Users should stay on the log-in page and see an unknown-error message, so they know the log-in did not work.

In the view model, the folder fetch ends in a continuation that clears IsGettingUserWebDriveFolders. It then calls ChangeUserFinished only when no error is recorded under the IsGettingUserWebDriveFolders property. The comment says GetUserWebDriveFoldersInTask handles its own faults, but that holds only for faults raised inside its calls. If the task faults earlier, nothing sets an error. The continuation then sees no error and reports success, and the exception is never logged. I check t.IsFaulted in that continuation, log t.Exception through Trace, and set ErrorUnknownError on the same property. The existing HasError check then stops ChangeUserFinished without further changes. I keep this in the continuation rather than in each caller, because the continuation is the single task every caller gets back.

The test builds the wizard with the password "secret1", probably set up so the fetch faults before its calls. It waits on GetUserWebDriveFolders with Wait(), which returns this continuation, so the fault does not rethrow. It then asserts that the wizard stays on ConfigurationWizardPages.ChangeUser and that Errors["IsGettingUserWebDriveFolders"] equals the unknown-error resource. How the fixture makes the fetch fault early still needs a look.